In the straight corridor, the spike and chopper traps reach far enough into the corridor that the player cannot walk down the middle without touching one. Each trap should stay in a narrow strip along its wall, so the centre of the corridor is free to walk. The two choppers should also sit at the same distance from the walls as the spikes.

Right now the corridor setup creates two patterns. In the spike pattern, Spikes sit at x -4.5 and StaticSpikes at x 4.5. In the chopper pattern, the two Choppers sit at x -4 and x 4. Each trap's box collider keeps whatever size the Spikes, StaticSpikes or Chopper helper gives it. Those boxes are probably wide enough to cover most of the corridor's width, which would explain why the middle is not safe to walk. I do not want to change the shared helpers, because other rooms may depend on their collider sizes. Instead I'll wrap only the corridor's traps in a small function, ByWall. It sets bCollider's x size to 1 and leaves y and z as they are. I'll also move the choppers out to ±4.5 so they line up with the spikes and hug the walls.

I still need to check whether ±4.5 with a width of 1 puts each strip flush against the wall, since that depends on where the corridor's walls actually are. The moved chopper changes the test that prints its path and position. The expected string should become "Chopper (-4.5, 0.0, 12.0)". The rest of that scripted run should still deal the same hit, the 8/10 HP and the cold slow. If it doesn't, the narrower box has changed where the player is caught.